The credit card processing code asks for the same business object collections under different namespace values, depending on which file does the asking. CreditCardReqAnswers is requested under a transactions namespace in one place and an AR namespace in another. Customers and CustomerCreditCardProfiles are requested under a customer-profiles namespace here and a base customer namespace elsewhere. I want each collection requested under one agreed namespace for its domain: credit card, customer, accounting or order. That way every caller reaches the same registration, and the old, overlapping namespace names can be retired without breaking any lookup.

Every data access in this class goes through [Global].GetCollection or GetCollectionReadOnly, passing an org, an org unit, a NamespaceEnum value and a collection name. Three places fetch CreditCardReqAnswers under NamespaceEnum.CreditCardTransactions: the original-answer lookup near the top, GetCreditCardRequestAnswer, and the method that builds the follow-up request from OriginalCreditCardReqAnswer. Two places fetch customer data under NamespaceEnum.CustomerProfiles: GetCustomerCreditCardProfile for CustomerCreditCardProfiles, and the private Payor property for Customers. The collection names and the filters applied after each call are fine. Only the namespace argument is the issue.

The issue is consistency across the codebase. The sibling credit card code asks for the very same CreditCardReqAnswers collection under Enumerations.NamespaceEnum.TRANSACTIONS in one file and NamespaceEnum.AR in another. ARReceipts is asked for under ACCOUNTING in one file and FinancialTransaction in another. The lockbox code uses Base_CustomerInfo and Base_OrderManagement. That is several enum members naming what is probably one registration each. Which one actually resolves may depend on how the enum maps to namespaces, and it makes retiring the older members impossible while any caller still uses them. The consolidated names are CreditCardInfo for credit card requests and level 2 info, CustomerInfo for customers and profiles, AccountingInfo for receipts, and OrderInfo for orders. This file only needs the first two.

I could keep the old members as aliases of the new ones and leave the call sites alone. That would hide the duplication rather than remove it, and the next reader would still see three spellings for one thing. Changing every call site to the single name is mechanical and makes the intent obvious. The change touches only the namespace argument, so behaviour is preserved wherever the old and new values already pointed at the same registration. That is probably the case, but I still need to look at it in the enum and the collection registry.

Edge cases are few because nothing else moves. GetCreditCardRequestAnswer still adds its filters only when each argument is positive or non-empty. The read-only versus writable choice stays exactly as it is: GetCollectionReadOnly in GetCreditCardRequestAnswer and Payor, GetCollection in the other three places. The follow-up request method keeps taking OrganizationId and OrganizationUnitId from the original record rather than from the caller. I must not swap a read-only call for a writable one while editing, since Save is called on the writable CreditCardReqAnswers collections.

Outside this file, the same replacement goes into the other credit card processing files, the CCProcessingInterface partial class, and the lockbox validation. Before I remove or deprecate CreditCardTransactions, CustomerProfiles, TRANSACTIONS, AR, ACCOUNTING, FinancialTransaction and the Base_ members, I have to search the whole solution for remaining uses. I also need to check that the ICCProcessingInterface implementers all agree.

A test should confirm several things under the new namespace values. GetCreditCardRequestAnswer should return the expected record for a known creditCardReqAnswerId and ApprovedFlag. GetCustomerCreditCardProfile should return the profile for a known id and Nothing for an unknown one. Payor should resolve a customer by MasterCustomerId and SubCustomerId. The follow-up request path should save a new CreditCardReqAnswers row carrying the original record's org and operator alias. A refund or reversal round trip should then show the new row readable through the same lookup that the other files use.